Some names in the WMI helper class are misleading or misspelled. The brightness error flag is called a "window" flag, yet it only records that a failure was already logged. The base-board getter's name misspells "Board". Rename them so the names match what they do, and update the tests that use them.

In WMISystemClass, the static bErrWindow is set to true when GetBrightness or SetBrightness catches a ManagementException and writes the error code to the console. It is reset to false on any later success. No window is involved, so the name is confusing. I'll call it bErrorLogged, which matches the doc comment about logging only the first failure. While I'm in this class I'll also fix the WMIGetBaseBord spelling to WMIGetBaseBoard. I'll tidy small things too: the wmi_HD loop variable, the fully qualified System.Management searcher type, and extra parentheses around the byte cast. None of this changes behaviour.

These are public members, so every caller needs updating. In the hotkey test, the reset before starting DeviceService and the WaitFor condition after BrightnessUp should refer to bErrorLogged. The test's meaning stays the same: a brightness query that fails sets the flag and no level panel is shown. The system-info test should call WMIGetBaseBoard. Other callers elsewhere in the project probably exist and still need a search.